The IL parser code that rebuilds forms is hard to follow because many locals have misleading or meaningless names. In the colour reader, the value under the "get blue" comment is stored in a variable called red and the other way round, and the alpha value is called a "dept counter". The menu-hierarchy builder uses names like jjj, jjj2, strResult1 and iClssCount. Rename these so each name says what the variable holds, and fold needless declare-then-assign pairs into one line. Parsing results must not change; the aim is code that reviewers can trust at a glance.

The colour routine reads ldc.i4 constants backwards from the current position. The first value it reads sits under a "get blue" comment but goes into iRed. The third sits under "get red" and goes into iBlue. The optional fourth value, read only when iArgbType is 9, goes into iDeptCounter. The call is then Color.FromArgb(iDeptCounter, iBlue, iGreen, iRed), or the three-argument form with iBlue first. The swaps cancel out, so the result is right, but anyone reading it sees red and blue crossed over and assumes a bug. The existing comment even has to explain that iRed ends up as 30 and iBlue as 10.

My fix is to store each value in the variable its comment names: the first read goes into iBlue, the last into iRed, and the fourth into iAlpha. The calls become FromArgb(iAlpha, iRed, iGreen, iBlue) and FromArgb(iRed, iGreen, iBlue). I checked this against the old order. The last value read still lands in the red argument and the first still lands in blue, so output stays the same. I also update the worked example in the comment to the new names, keeping its numbers. I do not want to change the read order itself or the argument order alone. Either change on its own would really swap the channels.

In the menu-hierarchy method the names are worse. strResult1 holds the parent menu item's name, so it becomes strMenuParent. iClssCount is only ever the IndexOf position of an item name in a line, used to test for a match, so it becomes iNamePos. iOclssCountCounter counts the AddRange arrays handled for the current form, so it becomes iMenuArrayCount. jjj counts children actually placed, which matters because lines naming no known item hit continue before the increment, so it becomes iChildCount. jjj2 is the result of GetIndexOfMenuItem and becomes iMenuItemIndex. In IsCurrentForm, lStop breaks the project's prefix style for booleans, so it becomes bStop.

In three places a local is set to a placeholder and then assigned on the next line: both iInitFormPos lookups of INIT_COMPONENT and strCurrentLine in the AddRange loop. I merge each pair into a single initialised declaration. Nothing reads the placeholder in between, so this is safe.

Every rename has to cover every use inside its scope. The trickiest spots are the two nested loops that reuse iNamePos with indices i and j, and the continue path in the child loop, where iChildCount must still be incremented only after the skip check. None of these are fields or parameters, so no other file should need edits. A build will catch any use I miss.

Because behaviour must not change, tests should pin the current output. An ARGB sequence read when iArgbType is 9, like the four values in the comment, ldc.i4 255, 10, 20, 30, must still produce FromArgb(255, 10, 20, 30). A three-component colour must keep red, green and blue in source order. For menus, a form with nested items, including names that are prefixes of each other such as menuItem1 and menuItem10, must give the same parent assignments and slot positions as before.